The training-programs test builds its own limited admin user by hand, creating a user, a group, a membership and a single permission, then logging in. Other tests now need the same "user with exactly one right on one admin page" setup. The wanted outcome is that this setup is shared rather than copied, so tests stay short and consistent.

Today the test creates an "editor" UserProfile with an encrypted password, a Group named "Editors", a UserGroup link, and a GroupPermission granting "insert" on the "Groups" admin page. It then opens a fresh client and asserts that LoginCheck returns "hidden>Success<". A new test for the Pages controller permission checks needs the same setup with a different page and code ("Pages"/"enable"). Copying those lines again would spread fragile details, such as the password and the misspelled PermissonCode property, across files. So I am moving the setup onto the test site as LoginWithRight(userName, adminPage, code). It returns the logged-in client together with the group, because this test probably still uses the group later.

In this file the inline block becomes a single call, and the using for Drabenia.Areas.Administrator.Models goes away, since Collection.EncryptPassword was its only use here. The shared helper names the email and group after the user name and uses a fixed password. It no longer sets FirstName, LastName or IsSuperAdmin, which I expect the rest of the test does not depend on. The redirect assertion that follows should keep passing unchanged.